The item wrapper no longer compiles or runs correctly. It still reads and writes the item's serialized variation specification through a property name the Item entity no longer uses; the property is now VariationSpecs. Getting and setting item variations should work again against the current Item model.

GetItemVariationSpec reads Item.ItemVariationSpec. When that value is blank or whitespace it returns null. Otherwise it deserializes the value into ItemVariations, and if deserialization throws, it logs the raw string with the exception and still returns null. SetItemVariationSpec serializes an ItemVariations object back into that same property. The Item entity now calls this stored field VariationSpecs, so every reference in the wrapper has to follow. That covers the emptiness check, the deserialize call, the log message text and the assignment in the setter. I am renaming only the member access. The wrapper's public methods keep their names (GetItemVariationSpec, SetItemVariationSpec), so callers of the wrapper don't change.

Adding a compatibility alias on the entity could also fix this, but that would split one stored value across two names. Updating the wrapper is simpler.

Other code may still reference the old property name, and that needs a look. A test should pin down three things:
- A round-trip through the setter and getter yields an equivalent ItemVariations object.
- An empty or whitespace VariationSpecs returns null.
- Malformed content is logged and returns null.